Mel's aura behaviour and the camera-follow dummy have no test coverage. MelAuraComponent's button-driven auras, how they combine, how they decay, and how the aura gauge drains Mel's health are all unchecked. So is CameraDummy's job of leading Mel by her velocity and carrying the camera. Regressions in either would only show up by playing the game. I want tests that pin down these behaviours. The existing test cleanup must also keep any aura state that one test changes from leaking into later tests.

MelAuraComponent picks an aura from button input and mounts visual objects on Mel built from named templates. In the test harness, each aura name combined with "AuraTemplate", "AuraFore" and "Particle" has to exist as a registered template, or the mounts probably have nothing to clone. The component also runs a tick-down that, when enabled, hurts Mel through her Actor_PlayerComponent. Whether the tick-down runs is held in a static, _tickDown, and ToggleTickDown flips it. Because it is static, any test that toggles it leaves the next test in a different state. So the shared cleanup, which already unregisters objects, kills the "#playerJump" event and clears god mode, also has to set MelAuraComponent._tickDown back to true.

For the aura test I build a floor and register the nine templates. I create the aura component with AuraDownPerTick = 1 and StartLevelWithTickDown = false, so health is stable at first. The first assertion is that Mel's health stays at 100 for 10 ticks. Then I drive one button and expect Fire, with FireAuraLink and FireLinkParticle mounted on Mel. Holding a second button as well should combine into Acid. That checks both halves of the swap: the Fire link goes away and AcidLinkFore appears. Once the input stops, the aura should decay back to None within 5 ticks and the Acid mount should disappear. That proves dismounting on decay, not only on switching.

For the drain, I toggle tick-down and expect health below 95 within 10 ticks. I then raise AuraDownPerTick to 100 and expect Mel to die within 5 ticks. I use these loose tick bounds rather than exact counts so the test does not depend on the component's internal timing, while still making sure the effect really happens.

CameraDummy is meant to find Mel when it registers, snap to her, mount the camera, and then move ahead of her in the direction of her velocity. The first edge case is a dummy registered before Mel exists. It should log "CameraDummy: Couldn't Find Mel!!!" and do nothing else. I check the log through StartTests.ReadLog and assert at the end that this early object is still at (7, 7), so the failure path never starts moving it later.

For the normal path I register Mel with a T2DPhysicsComponent at a velocity of 10 in X, plus a MelAuraComponent, since finding Mel probably depends on that component. Then I register a dummy with MountForce = 10. Right after registration the dummy should sit at Mel's position and the camera should be mounted to it. Within 30 ticks the lead should pass 20, and it should settle between 20 and 25 so it neither overshoots nor stalls. The camera should lag behind: past its home position by at least 1 but short of the dummy. Eventually it should close to within 3 of the dummy. That confirms the mount force gives a smooth follow rather than a hard attach.

The scene camera is global, so the assertions sit in a try with a finally. The finally dismounts the camera, turns off UseMountForce and restores the original position. Without it, a failing assertion would leave the camera carried by a dummy that cleanup has already unregistered, and later tests would start from a broken camera state.